When the laser tracker leaves a crystal's range, it reports that it is no longer shooting while the continuous beam is still on and the enemy is still pinned in place. Other logic can then act on it mid-teardown. It should only report "not shooting" after the beam and physics are fully restored.

Today exitCristalRange clears temporalObjective, sets followPlayer to true, and clears isShooting. The while(isShooting) loop in shootContinuous reacts to that by exiting and restoring the laser and physics. The flag that ends the loop is the same flag the rest of the game reads to mean "the beam is active", so it turns false before the cleanup has run. Anything gated on isShooting, such as starting the next shot, probably sees the enemy as idle while the beam is still up.

I'll have the hold loop end on followPlayer instead, using while(!followPlayer). exitCristalRange then stops touching isShooting, and the coroutine clears it itself once the laser and physics are restored. I'll update the doc comment to match. Death still stops the beam its own way. One edge case needs checking: if followPlayer is already true when shootContinuous reaches the loop, the beam ends at once. The code that starts a crystal shot should set it to false first. A test should check that isShooting stays true right after exitCristalRange and only turns false once the laser is off and physics are back.